The map page's code is hard to read because many of its local variables and fields have throwaway names. The list read from favouriteItems.json is called stuff, the JSON string is datas_rd, a built coordinate is ss, a place is ol, the map's children are kl and the items control is test. The field that counts position updates is temp, and the photos app bar button is djPhotos. I want these renamed to say what they hold, so the loading, location and app bar logic can be followed and safely maintained. Behaviour must not change.

The map page loads favourites by opening favouriteItems.json in isolated storage and reading a string with a BinaryReader. It deserializes that string into a list of FavouriteItem. For each item it splits the coordinates text around the " &" and "& " markers and builds a GeoCoordinate from the two parts. It then wraps that in a FavouritePlaces and adds it to favourites. If any favourites exist, it finds the MapItemsControl among the children of MyPlacesMap and binds it to that collection. The logic is fine. The names are the problem: stuff, datas_rd, ss, ol, kl and test tell a reader nothing. The same applies to the field temp in watcher_PositionChanged and to djPhotos in the app bar setup. The origin of the dj prefix is unclear, and the button is simply the photos button.

I'm treating this as a pure rename, not a restructure. The code invites deeper fixes. NumberFormatInfo is created inside the loop and the Substring parsing is fragile. I'll leave both out so the change stays easy to review and cannot alter behaviour. For the locals I'll use favouriteItems, content, coordinate, place, children and itemsControl. favouriteItems matches the name the favourite-editing page is getting for its own list, which keeps the two readers of the same JSON file consistent. The local koordinaty is mixed-language too. I'll leave it for now so the scope stays to the names listed.

The field temp counts how many position updates have arrived. On the first update the map zooms to the stored zoomLevel. After that, zoomLevel is refreshed from MyPlacesMap.ZoomLevel so the user's own zoom is kept. I'll call it positionUpdates, because the condition positionUpdates > 0 then reads as "not the first fix". The increment, the comparison and the initial value of 0 stay exactly as they are.

For the app bar, djPhotos becomes photosButton, to sit next to listButton. It is used when it is created, when its Text is set, when it is added to ApplicationBar.Buttons and when its Click is wired to appBarPhotosButton_Click. All four uses have to change together. The handler names stay as they are. They are referenced from this file, and possibly from XAML, and renaming them is outside this task.

Every renamed identifier is a local variable or a private field, so nothing outside this class can refer to them. I still need to check that each new name doesn't shadow an existing member. favouriteItems is the risky one: if this page already has a field with that name, the local would hide it. I'll search the class before I settle on it. I also need to catch every old occurrence, including the foreach over the list and the FirstOrDefault call on kl. A missed one would fail to compile, so the compiler is the main check. The related renames on the other pages follow the same pattern: the list becomes favouriteItems and tempString becomes selectedCategories on the favourite-editing page, and _licenseToggles and tempIndex become _settings and licenseIndex on the settings page.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged. Saved favourites in the existing JSON format still load onto the map with the same names and coordinates. The first position fix uses the default zoom and later fixes keep the current map zoom. Both app bar buttons still show their localized text and go to the same pages.